The static Create method in GiantController is hard to read. Its local variable is called playerController even though it holds a GiantController, which suggests it was copied from the player code. It also assigns TransForm twice in a row. As part of a wider naming and cleanup pass over the movement controllers, this setup code should read clearly and name its variable after the actual type. Giant spawning must behave exactly as before.

Create instantiates the "Prefab/gaint" prefab and names it after giant.id. It adds a GiantController and stores it in a local named playerController, which misleads anyone reading the code. It then sets TransForm, calls ResetPostion(startPos), and sets TransForm to go.transform a second time. The second assignment does nothing, because the value is identical and nothing between the two writes changes it. The method goes on to wire up the Animator with RunValue set to false, the Giant reference, Speed from _normalSpeed, the name bar with its centred pivot, and the hidden groWord group. Finally it adds the bar to GRoot and sets giant.renderObj.

I'm renaming the local to controller rather than giantController. It is short and matches how the rest of the pass names things. I'm dropping the duplicate TransForm assignment and keeping every other statement in its current order, so behaviour stays the same. The same sweep fixes names in the other controllers: the liensType misspelling, _weaponSqlLength becoming _weaponSqrLength, the dest and addP locals in the kid controller, and a doubled null check in the joystick code. The field rename means every reference to _weaponSqlLength has to move with it. The name ResetPostion is misspelled too, but it is called from other places, so I'm leaving it alone here. A spawn test should still pin down that the giant's position equals startPos, that renderObj is the new controller, and that the name bar is attached with its word group hidden.